In the collection book, opening on a bookmarked item whose list index is a nonzero multiple of ten lands on the wrong page. The book shows the previous page with an out-of-range slot of 10 instead of slot 0 of the right page. The bookmark should open on the page that actually holds the item.

When the loop in CollectBookMainMenu finds the list entry whose itemNo matches bookMarkItemNo, it computes page as i / 10 + 1. But for any nonzero i divisible by ten, it then decrements page. So index 20 ends up on page 2 with pageIdx 10. Pages hold ten items, so valid slots run from 0 to 9, and 10 is past the end. The plain formula already gives the right answer: index 20 is the first item of page 3, at pageIdx 0. The special case is simply wrong, so I am deleting it instead of adjusting it, and fixing the comment to match.

Index 0 is unaffected, since it was already excluded from the decrement and still gives page 1, slot 0. Whatever uses page and pageIdx to choose a page and highlight a slot probably assumes the old off-by-one. I still need to check it, because it may clamp or offset slot 10. A test should pin down indices 0, 9, 10, 20 and 23 and check that pageIdx always stays between 0 and 9.